The usage-statistics endpoint is hard-coded, so it cannot be pointed at a test or staging collector without rebuilding. It should be overridable through an environment variable and fall back to the current address when nothing is set. The 3D-components download URLs need the same treatment.

Right now `usageWebServiceAddress` is a static string literal fixed at compile time. Every report that `UsageStatisticsManager` sends goes to that collector. Redirecting it during development or testing means editing source. The SlimDX download dialog has the same problem with its installer URLs. I want one small helper, `Services.ServerAddress(name, fallback)`, used at each site. It reads the named environment variable and returns the fallback otherwise. The usage field then becomes `ServerAddress("ELSALOR_USAGE_URL", <current literal>)`. A single helper is better than ad hoc `Environment.GetEnvironmentVariable` calls, because each call site stays one line and the default stays visible next to the key.

The field is static, so it is probably read once, when the type initializes. Changing the variable after that point has no effect, which is acceptable. I still need to decide whether an empty or whitespace value counts as unset. Treating it as unset seems safer than sending data to an empty URL. Tests should pin three cases: the fallback when the variable is absent, the override when it is present, and the blank-value behaviour.